Sidebar tiles show no notification bubble count when the menu first renders. The count only appears after a later notification update arrives. Tiles should show their current count as soon as they are built. The email-request check in the menu setup should also use the shared data manager, so it reflects the real state.

In GetNotificationBubbleCount, notificationCount starts at 0. It only changes when the tile's UpdateSideBarNotification callback fires and recomputes it via TotalNotifications(bubbles). So any bubbles that already exist when the tile is built are ignored until the next push. I want to seed the initial value from the existing state. I will read the shared menu DataManager, cast it to DataManager, and take MultiUser.NotificationBubbles, filtered to entries whose Description contains tile.Token. Then I pass that list through TotalNotifications, so the initial count and later updates use the same counting logic.

Each step in that chain is null-conditional, so a missing manager, MultiUser or bubble list yields null. TotalNotifications probably needs to return 0 for a null list, and I should check that. A bubble with a null Description would still throw inside the Where.

Separately, the RequestEmails guard tests a lowercase dataManager. It should test the DataManager property instead, so the guard matches the same source the bubble count now reads.

A test should build a tile whose token matches some existing bubbles and assert the initial count, then confirm the callback still overrides it.